When the tool is launched from a prepared working directory, its INI settings file is rebuilt from one fixed settings file. Any other settings in the directory's own copy get lost. Only the expiry years and expiry basis should change; everything else in that copy should stay as it is.

Right now, after copying the files into `dir`, the code loads `SettingsFile` with `XDocument.Load` and sets `Xml失効年数` and `Xml有効期限基準`. It then saves the whole document over `INI/H1115MT_初期設定.xml` in the working directory. Whatever that target held after the copy is discarded and replaced by `SettingsFile`'s contents plus the two values. That is probably why per-case settings in the copied INI file don't reach the run. I want to edit the target file in place: load it, change the two elements, save it back. I'll route that through an `EditXml` helper that takes the path and a callback on the root, so the load/modify/save pattern isn't repeated wherever a settings file needs a tweak. I need to check whether it already exists or has to be written.

The catch is that the INI file must exist in `dir` by this point. I'm relying on the copy loop to have placed it there, which I should confirm. If either element is missing, `Element` returns Nothing and the assignment throws, just as before. A test should check that an unrelated setting in the copied INI file survives, and that the two elements end up with `years` and `basis` as strings.